The local variable that receives the response length from the IOAPI command helpers goes by a different name in each command file. In this file it is `length`. Elsewhere it is `retSize`, `retLen` or `pSize`, and `rrt` stands for the response time. Someone reading or comparing these wrappers has to work out each time what the variable holds. We want one name everywhere, one that says it is the received length, and the same `responseTime` wording that is already used here. Behaviour must stay exactly as it is. This is a readability and consistency cleanup only.

Every wrapper in this file follows the same pattern. It declares `short length = 0`, `short responseTime = 0` and `short res = 0`, then calls `IOAPI.doDCONCmd`, `IOAPI.doDCONBinary` or `IOAPI.doModbusCmd`, passing `length` by ref. On the Modbus paths it then uses that value as the byte count for `Protocol.ModbusByteToStr(rBuffer, length)`. So `length` always holds the size of the received response. It is never the size of what is sent; the Modbus calls pass the command size separately as `(short)buffer.Length`. The name `length` hides that difference, and it sits right next to `buffer.Length`.

The cause is simply drift. Each file picked its own word for the same out-parameter: `length` here, `retSize` in the linear-mode/LED file, `retLen` in the WDT03 file, and `pSize` together with `rrt` in the power/safe-value file. None of these is wrong, but a reader moving between files keeps having to re-derive the meaning. I'm settling on `recLen`. It matches the existing `rec`, `rBuffer` and `p.rec` naming for the received side, and it sets the value apart from the outgoing buffer length. I'm keeping `responseTime` as the name for the timing value, since this file already uses it and it is clearer than `rrt`.

I considered going further. I could fold the repeated locals into a small helper, or wrap the Modbus send/convert pair in one method. But that would change structure across many files and mix a behavioural risk into what should be a pure rename. Renaming in place keeps each function's logic byte-for-byte identical, so the change is easy to review.

The edge cases are all about the rename being complete and not capturing anything else. In this file each function must have its declaration and every use renamed together: `SyncPWMStart`, `SavePWMConfig`, `GetPWMDIOStatus` (which has two Modbus branches), `EnableDICh`, `GetEnableDICh`, `SetDIConnection`, `GetDIConnection`, `SetONDelayTime` (which uses both `doDCONBinary` and `doDCONCmd`), `GetONDelayTime`, and the PIR luminance and delay setters and getters. `buffer.Length` must stay untouched, because it is a property and not the local. I also need to check that no function already has a local or parameter called `recLen`, which would collide. `SetONDelayTime` declares `cmdBuffer` and others declare `rec`, and neither of those clashes. A missed use of `length` would fail to compile, so any omission shows up at build time rather than silently.

The same rename has to go through the other command files so the convention actually holds. That means `retSize` in the LED/linear-mode wrappers, `retLen` in the WDT03 functions, and `pSize`/`rrt` in the power-on safe-value code, where `p.responseTime = rrt` becomes `p.responseTime = responseTime`. There are probably more wrappers with their own spellings that still need a look, and I'll search for the `ref ... ` argument just before the command on each IOAPI call to find them.

For testing, nothing observable should change. The project must build cleanly. A Modbus call such as `GetPWMDIOStatus` should still fill `p.rec` with the same hex string built from the received byte count, and DCON calls should still fill `p.responseTime` and `p.rec` as before. If there is any existing coverage comparing `p.rec` for a known response, it should pass unchanged, and that is the thing worth pinning down.